Two test classes each carry their own private helper that starts the game in a child process, feeds it commands on its input and reads its output back up to a marker. They also each define their own click-position helper, and the two format coordinates differently. The duplication means every fix to process handling, timeouts or cleanup must be made twice, and the copies can drift apart. I want a single shared way to run a start process from tests. It should also let a test pass extra environment settings, which the online tests need.

In NetTests, a nested Proc class launches "dotnet TAKHost.dll" with the given arguments. It points STANDIN_DATA at a fresh temp folder and queues stdout lines in a BlockingCollection. Do writes the commands followed by a "markN" word, then collects lines until the "unknown command: markN" reply, with a 60-second wait per line. It throws a TimeoutException that carries the whole log if the reply never comes. Said searches the log, and Dispose kills the process tree and deletes the folder. OnlineTests has its own nested Game class doing much the same. Its constructor takes a data path, a services path and a linked flag. Each file also has its own At helper for turning a box in the 640x480 layout into a click.

The cause is plain copy-and-adapt. The two runners differ only in what environment they hand the child. OnlineTests needs a services directory and a cloud project id, which is either "tak-test" or empty depending on whether the game is linked. NetTests needs nothing beyond its data folder. So one class can serve both if its constructor takes an optional dictionary of environment settings, applied after STANDIN_DATA, plus the command-line arguments. Proc's body is the better base because it already keeps a public Log and offers Said, and the LAN tests depend on both. I move it into its own file as StartProcess, rename the temp prefix to something neutral, and add the settings loop. The other option would be to give the new class a Game-style constructor with services and linked parameters. That would bake online-specific knobs into a general runner, so the dictionary is cleaner.

At moves onto StartProcess as a public static, and both test files pull it in with a using static directive. That keeps every existing At(...) call site unchanged. The two old versions did not agree. NetTests formatted with "{0:0}" under InvariantCulture, which rounds to whole pixels. OnlineTests used FormattableString.Invariant with raw floats, so it could print fractions. I keep the rounded form. The online tests' clicks will now land on whole numbers, which is probably harmless since the offsets are at most half a pixel, but it needs a look if a click lands on a button edge.

In NetTests the changes are mechanical. The Proc class and local At go away, and Until, Ordered, Labels and Seen take StartProcess instead. Every construction becomes new StartProcess(null, ...), with a null settings value meaning no extra environment. In OnlineTests, the games list and Start switch to StartProcess. Start builds the settings dictionary from dir and linked, and the local declarations in the tests change type. Start placed each player's data under the test's own dir as "p" plus a count. With the shared class, each process gets its own temp data folder and deletes it on dispose. That should be equivalent as long as nothing in OnlineTests inspects those per-player folders, which I need to check. The now-unused System.Collections.Concurrent and System.Diagnostics imports drop out of both files.

Edge cases: a null settings value must work, so the loop falls back to an empty dictionary. Settings are applied after STANDIN_DATA, so a test could override it deliberately. Dispose still swallows InvalidOperationException when the process has already exited, and swallows IOException when the folder is locked. OnlineTests' own Dispose presumably disposes each entry in games and then removes dir; it should keep doing that, with dir now holding only the services folder.

No new test is needed, because the existing suites are the check. The LAN tests should still host, join and see orders replayed. The online tests should still list and join a relayed battle and deliver room messages and pages. If Do still times out cleanly with the log attached, the shared runner behaves like both originals did.